The free-diamond ad button in the shop should keep its label current, showing the ad text when the cooldown is over and an "MM:SS" countdown while it runs. Today the refresh can fail when the button's label is inactive, for example while the shop is hidden, so the label goes stale.

When the remaining ad cooldown reaches zero, the refresh code sets the label of shopDiamondButtons[0] to the localized "diamond_ad" string and adds the ShowRewardedAd listener. Otherwise it writes the minutes and seconds of remainingTime as a zero-padded countdown. It finds the label with GetComponentInChildren<Text>(). Unity's parameterless overload skips inactive GameObjects. So when the button or its label is inactive, for example because the shop panel is closed, the lookup returns null. The .text assignment then throws a NullReferenceException and the update stops. I pass includeInactive as true in both branches. The label is then found regardless of active state, and it is already correct when the panel opens. The alternative is to guard against null and skip the update. That would leave the label stale and just hide the problem.

One risk is that with inactive children included, the first Text found in hierarchy order could be a different, hidden Text. I need to check that this button has only one Text beneath it. A test should refresh the shop button while it is inactive and assert that no exception is thrown. It should also assert the label reads the localized ad string when the cooldown has run out, and an "MM:SS" value such as "04:05" while it is still running.